After a tutorial step ends, undoing a box move still triggers the tutorial's click handler. The handler is attached to the move-box mechanic's undo event and never detached. A completed swipe also leaves the swipe state marked as in progress, so later input can be misread as a continuing swipe. Tutorial completion should leave no input or undo behaviour behind.

When the tutorial sets up a move-box step, it takes the MoveBoxMechanic, removes ClickOnTutorialItem from OnUndo and adds it again so the handler is not subscribed twice. It never keeps that mechanic, so the completion path that logs the reading time and sets the player's MoveIsNotAllowed back to false has no way to unsubscribe. The handler therefore keeps firing on every later undo, probably re-entering tutorial logic that is already finished. I am storing the mechanic in a new _moveBox field at subscription time. In the completion path, after the analytics block and before movement is freed, I unsubscribe from _moveBox and null it. The null check handles tutorials that never had a box step, and clearing the field makes a second completion harmless.

The swipe branch has a separate problem. Once IsValidDistance passes, it calls CompleteTutorial but leaves _isSwiping true. I am resetting it to false before completion, so a stale swipe cannot run again. Tests should check that an undo after completion no longer invokes ClickOnTutorialItem, and that a finished swipe leaves _isSwiping false.